The shared helpers used across the data-access classes have names that say nothing about what they do. One formats a string from a template and a single argument, one turns a field value into text, and one runs a query and returns a DataTable. Anyone reading the bill-summary and paging queries has to open each helper to learn its job, and that makes review slow and mistakes easy. Each helper should have a name that describes its job, with every call site updated to match. Query text, parameters and results must not change in any way.

This method builds a condition from BillCode when one is given, doubling single quotes first. It then loads a summary table. It reads a kind column from each row to build a sum expression. Finally it runs a paged query. Three helpers do the work. SingletonHolder80.Format takes a template and one argument. InstanceHolder0247.Format turns a DataRow cell into a string that can be compared against resource strings. SentinelHolder39.GetDataTable takes a DbContext, the SQL, two null slots, a nullable timeout and a CommandType, and returns a DataTable. Nothing about the logic is wrong. The trouble is that the names are unclear, so a reader cannot tell from the call site which helper formats text and which one touches the database.

I plan to give each helper a name that states its job. SingletonHolder80 becomes SingleArgFormatter, since every call passes one template and one value, and elsewhere it also exposes Combine. InstanceHolder0247 becomes ObjectTextFormatter, because its only job here is converting a column value to text. SentinelHolder39 becomes DataTableQueryRunner, because it runs SQL and hands back a DataTable, through GetDataTable in this file and through Query in others. I keep the member names Format, Combine, GetDataTable and Query as they are, so each call site changes only the type name. Arguments and argument order stay the same.

I could add thin wrapper classes with good names and leave the old ones in place. That would mean two names for the same helper and no clear point at which to remove the old ones. A full rename across every caller is cleaner, and the compiler will flag any caller I miss. I also prefer a rename to inlining the helpers, such as calling string.Format or Convert.ToString directly. I can't be sure the helpers match those calls exactly, for example in how they treat DBNull or null. Keeping the helper bodies untouched is what guarantees the query text and the comparisons stay identical.

The call sites are not all written alike. This file calls the helpers without a prefix, while some other files reach them through Holders. So the rename has to land on the declarations inside that container, and every file that uses either form has to be updated. Several files need this: the other WEBEdition data classes, the phone-interface class and probably more. Once the work is done, searching the whole project for the three old names should find nothing. I still need to check whether anything reaches these types by reflection or by a string name. A compile-time rename would not catch those cases.

Behavior has to stay byte for byte the same. Quote doubling on BillCode still happens before formatting. The kind checks still compare against the same resource strings. The summary query and the paged query still pass a null timeout and the same CommandType from IntConstants. The first-row logic that decides useDefault is untouched, and so is the loop's start index and step.

For tests, I would compare the SQL each path produces before and after the rename. That includes the condition string with and without a BillCode, with a quote inside a BillCode, and the paged SQL for a given Page and PageSize. The DataTable returned for a known dataset should also come back unchanged. Beyond that, the main check is that the whole solution builds with no leftover references to the old names.